The Camera2 capture callback in the upload view decides when to take a picture by comparing autofocus and auto-exposure states against bare integers such as 0, 2, 4 and 5. Nobody reading it can tell which state each number means without looking up the Android docs, and a wrong number would go unnoticed. I'd like these checks to say which camera state they mean, in words that match the comments around them. The capture behaviour and state-machine transitions should stay exactly as they are now.

Today the callback reads afState and the various AE states as Java Integers and compares IntValue() against literals. In the waiting-lock branch, 4 and 5 stand for the two focus-locked AF outcomes, 2 is AE converged, and 0 is AF inactive, which together with the front camera triggers an immediate capture. In the precapture branch, 5 and 4 are AE precapture and flash required. In the non-precapture wait, anything other than 5 means precapture is done. Each is correct, but only the nearby comments give a hint, and the same digit means different things for AF and AE.

I'll swap every literal for the matching member of the Xamarin ControlAFState and ControlAEState enums, cast to int so the comparison against IntValue() stays an int-to-int check. Those enums map directly onto the CaptureResult constants, so FocusedLocked and NotFocusedLocked replace 4 and 5 for AF, and Converged, Precapture and FlashRequired replace 2, 5 and 4 for AE. I'd rather use the bindings' own enums than private named constants here, because they already exist and can't drift from the platform values. I'm leaving the owner.mState numbers (3 and 4) alone. They are this class's own state machine and beyond the scope of this cleanup.

The null checks on the AE state have to stay exactly as they are, because devices without AE reporting rely on them to fall through to capture. Nothing else in the file has to change. A test, or a quick manual check, should confirm that each enum cast equals the old literal. It should also confirm that a front camera with AF inactive still captures at once, and that the precapture flow still moves from state 3 to state 4 when AE leaves Precapture.